Every query in the phone-interface data layer builds its own database helper by pairing a connection-string lookup with the database name. This setup is duplicated across many methods and files. All of these queries should get their helper from one shared place, so connection handling is consistent and can be changed in a single spot.

Right now each method, such as the one for the collection total-sum report or the one that returns `dtResult` by `DbName`, calls `new DbHelperSQL(PubConstant.GetConnectionString(x), x)` inline and then runs `Query` on it. The same expression, with only the database key changing (`unitid`, `DbName`, `model.DbName`, `back.DBname`, `m.cfdm` and others), repeats across many PhoneInterface files. Any change to how web-side helpers are built would mean editing every call site. I'll route them all through `DtHelper.GetWebSQLHelper(name)`, passing the same key each site uses today.

One call site assigns the result to a `DbHelperSQL` local, and another passes it into `QueryTableFiller`, so the factory's return type needs to be `DbHelperSQL` or assignable to it. I still need to confirm it uses the same connection string for a given name. Each file in this namespace can switch on its own. A test should check that a query for a known database name returns the same tables before and after the switch.